The duplicate-call check can race with itself. When one device is being registered for the first time while another thread looks up or changes a different device's list, the shared dictionary is read unguarded. Add, check and remove should be consistent under concurrent calls from multiple devices.

Today the add path and Remove each lock on the per-device list they get back from this[deviceNumber]. That lock only orders work on one device's list. The indexer lookup that fetches the list runs against the dictionary itself, and the dictionary is not protected. Earlier in the add path a new device entry can be inserted, probably under a lock on the dictionary. A lookup on another thread can then read the dictionary while it is being modified. The Contains-then-add sequence is atomic per device, but the lookup that feeds it is not.

I am switching both places to lock (this), which is the dictionary. The lookup, the Contains check, the add and the Remove then all run under the same monitor that covers insertion. The cost is coarser locking across devices, and that seems acceptable for short list operations. I still need to confirm that the code that inserts device entries locks on this as well. If it uses a different object, the shared monitor does not help. The Remove comment says entries are never dropped from the dictionary, so the lookup in Remove stays valid. A test should run many threads adding, checking and removing keys for both new and existing devices. It should find no exceptions and no duplicate acceptance of the same key.